After the first background snapshot is captured, no further before-snapshots get taken, because scheduling waits for the previous snapshot to be consumed first. Each new burst of edits should get its own snapshot once the log has been quiet for a second, whether or not the earlier one was used.

Right now IsTimeForNewSnapshot requires three things. CurrentDataSnapshot must be null, isCurrentlyTakingSnapshot must be false, and the audit log must be empty or its last entry must be older than timeBetweenSnapshots. So once a capture fills CurrentDataSnapshot, nothing new is scheduled until some consumer clears it. If nobody clears it, later bursts of edits never get a fresh before-snapshot, and the stored one goes stale. I'll drop the null check on CurrentDataSnapshot. The in-progress flag is enough to keep it to one capture at a time, and the timing condition already groups a burst into a single snapshot. A newer capture will probably overwrite CurrentDataSnapshot, which is what I want. The comment above the call site also says "only once the last snapshot was used", so I'll reword it.

Code that relies on CurrentDataSnapshot staying unchanged until it is consumed still needs a look. A test should show that a second capture is scheduled while CurrentDataSnapshot is non-null once 1 s has passed since the newest entry. It should also show that no capture is scheduled while isCurrentlyTakingSnapshot is true.